The test method names in the menu tests, and in the level, focus and rat-movement suites, start with codes like J1_, J2_ or J11_J12_. These codes don't say anything to someone reading a failure, and they tie the names to a numbering scheme that nobody needs to know. Rename the tests so each name just describes the behaviour, with no change to what the tests check.

Every test in MenuTests starts with a J-number before the descriptive part. Examples are J1_MenuShowsControlsGoesBackAndLoadsScenes, J2_ComicLoadsLevel1After17SecondsNotBefore, J3_LeavingTheStateLoadsLevel1 and J15_KeysSetTheRatsAnimatorParameters. The rest of each name already says what the test checks, such as the comic loading level 1 after 17 seconds or the rat's animator parameters being set from keys. So the prefix adds nothing except an ordering that test runners and readers don't need. The same pattern shows up in LevelTests, FocusTests and RatMoveTests, including a double prefix, J11_J12_ANonPlayerEnteringDoesNothing. I'll remove the prefixes in all four classes together so the naming stays the same across the suite.

I'm only dropping the prefix and keeping the rest of each name exactly as it is. Rewording could hide a real change and makes the history harder to read. The bodies, the [Fact]/[Theory] attributes and the InlineData stay as they are. One edge case is collisions: within a class, two tests that shared a prefix must still have different names once it's gone. In FocusTests the four J9_ tests all keep different suffixes, so nothing clashes. Since xunit finds tests by attribute, nothing should call these methods by name. I should still search for any filters or scripts that use the J-prefixed names. No new test is needed, but the same set of tests should still run and pass after the rename.